The printing form's code does not build. Across the files that make up the partial class `insatu`, calls to the Visual Basic string helpers `Left(...)` and `Right(...)` bind to the form's own `Left` and `Right` position properties, not to the string functions. The compiler then treats them as an attempt to index an Integer. This affects the setting check in the print routine, the decoded-setting checks in several handlers, and the column text trimming. The form needs to compile again, and every string comparison must behave exactly as it does today.

Throughout `insatu`, the code takes leading and trailing characters of strings with bare `Left(str, n)` and `Right(str, n)`. In this file that covers `PASSWORD1`, `Wb`, `Time_PASSWORD1(2)` and `ddd_test1`/`bbb_time1`. The results are compared against stored constants such as `abcKbPw`, `abdKbPw` and `RbdKbPw`, or used to cut a string before a marker found with `InStr`. The same pattern appears in the other partial files of the class: the `A2`/`MItaKabe` routine, the column text cut at the first `*`, and several handlers that decode a Base64 setting into `W` and compare its first 5 and last 3 characters.

The cause is name resolution. `insatu` is almost certainly a form, so inside it the unqualified names `Left` and `Right` resolve first to the inherited Integer properties, not to the module functions in `Microsoft.VisualBasic`. An expression like `Left(PASSWORD1, 5)` then reads as indexing an Integer, and the compiler rejects it. The other helpers used here (`Mid`, `InStr`, `Trim`, `Str`, `Val`) have no member of the same name on a form, so they resolve correctly and I will leave them alone.

The fix I want is to qualify each call as `Strings.Left` and `Strings.Right`. That names the exact same functions the code meant to call, so the runtime behaviour stays identical. The code also suggests other routes. One is rewriting with `String.Substring`, which looks more idiomatic. However, `Substring` throws when the string is shorter than the requested length or is `Nothing`. `Strings.Left` and `Strings.Right` instead return the whole string or an empty string. Several of these comparisons run on values read from settings that may be empty or short, so swapping semantics would risk new exceptions. Writing out the full namespace path each time would also work but is noisier, and an import alias would add a name readers have to look up. Plain `Strings.` qualification is the smallest, clearest change.

This is purely mechanical. I will not reorder conditions, change the `Or`/`And`/`AndAlso` combinations, or touch the numeric codes assigned to `PTypeChk`. The existing paths where the method exits without setting `PTypeChk` stay exactly as they are. Where `Left` is combined with `InStr(...) - 1`, the argument expression stays untouched; only the function name is qualified.

Every partial file of `insatu` needs the same treatment in the same pass, because one stray unqualified call anywhere in the class is enough to keep the build failing. That includes the `W` checks in the print handlers and the `*` trimming in the column drawing code. After that I still need to search the rest of the project for bare `Left(`/`Right(` inside any other form or control class, since those would hit the same problem. Calls in modules or non-control classes are fine either way.

For verification, the first check is simply that the project compiles. Beyond that, a test should confirm that the prefix and suffix comparisons give the same answers as before. It should cover strings longer than, equal to, and shorter than 5 or 3 characters, plus an empty string. The `*` trimming in the column text should still cut at the first asterisk. The hyphen reordering of the time value, where "P-Q-R" becomes "Q-R-P", should produce the same result as before.